The offline drive code still uses unreadable names for its internal types and fields. The source-parameter entries, their kind enum, the language file table-of-contents entries, and fields such as the parameter address, the pre-dependency, an entry's category and its link all carry names like sDaubQs6N1ZOnCwStM, BtQ4aWRtIkF and Seb4aYCaUY0. Anyone reading the language-file filtering or the password/conditional parameter lists has to guess what each field means. These should get descriptive names across the offline drive module, and behaviour should stay exactly as it is today.

In this file, the language-file filter walks _indexedGroups. For each entry whose category string equals "DRAVEVIO", it parses an LCID out of the link and keeps the link when the LCID is 0 or equals en-US. LoadQuickPasswordList walks _hwOptionsX80SignalIndexes and adds a ConditionalParameter built from the entry's group and index. It does that only when the entry's Type is neither 0 nor -1 cast to the kind enum and the pre-dependency's Type is not 0. The method after it reads the same group/index pair for each entry. None of this logic is wrong. It is just unreadable, because the members are named BtQ4aWRtIkF, FgW4a4pknM2, Seb4aYCaUY0 and uMi4aXtWaTT, and the types are named sDaubQs6N1ZOnCwStM and M2EFn4mY3Qt6JcPBlW.

The nested type declarations live in the drive's main partial file, and their doc comments already say what each one is. I'm naming them after those descriptions. The source parameter becomes DynamicSourceParameter, with Address, Type and PreDependency. Its kind enum becomes SourceParameterKind. The table-of-contents entry becomes LanguageFileEntry, with Category and Link. The dependency, handling and link-type enums and structs get matching names, and the event backing delegates are renamed there as well. I'm renaming only; conditions, literals and iteration order stay the same, so the "DRAVEVIO" comparison, the 0/-1 checks and the en-US selection keep their current form. Cleaning those up would be a behaviour question and belongs in separate work.

Every partial file that touches these types has to change together, or the build breaks. That includes ReadParameterFromLanguageFile and its rule parameter, the group-matching loop over langGrp, and anything else that reads _hwOptionsX80SignalIndexes or _indexedGroups. Anything serialized or reflected by member name would also break silently. These are internal nested types, so that seems unlikely, but I still need to search for string-based member access before I'm sure.

There is no new behaviour to test, so the test is the build plus the existing suite. A useful characterization test would pin the filter: given entries in other categories, a link with no LCID and a link with a non-English LCID, only "DRAVEVIO" entries with LCID 0 or en-US are kept. Another test would check that LoadQuickPasswordList skips Type 0, Type -1 and pre-dependency Type 0, and returns the others with value 0.